The Dictionary page and its add/edit word sheet are hard to follow. The sheet reaches back into the window through an adapter layer with unclear names like bde, bdf, bdh and bdl. Its own handlers and properties also have names that do not say what they do. I want the page and sheet code to read plainly, with each piece named for its job. Users should see no change: keyboard handling, closing, draft tracking and focus must behave as they do now.

Right now the sheet wiring hooks `form.OnEnter` to PreviewKeyDown on the word and spoken boxes and `form.OnSubmit` to the submit button. It passes `form.IsPristine` to `PresentSheet`, exposes `form.Draft` through `sheetDraft`, and queues `form.RestoreWord` at Input priority. The file also imports `ValriNor.Adapters`. Through that layer the sheet calls `bex.bde()`, `bex.bdf()`, `bex.bdh(...)` and `bex.bdl()` for words, rules, saving and re-rendering. I could rename the adapter methods and leave the layer in place, but that keeps an indirection that does nothing for the page.

So instead the page's state and its settings reads and writes move onto a dictionary page object, with `GetDictionaryWords`, `GetDictionaryRules`, `SaveDictionary` and `Render`. The sheet class becomes `EntrySheet` and holds `page` in place of `bex`. `Dictionary()` builds that page object, and its draft entry reads `dictionaryPage.sheetDraft`. History gets a similar view object. Here the adapter import goes away, and the sheet members get names that match their use: `OnKeyDown`, `OnSubmitClick`, `IsUnchanged`, `DraftKey` and `FocusWord`. I'll probably need to check every call site of the old names. The order has to stay the same: Enter on the sheet closes it, the draft is set after `PresentSheet`, and `Refresh` runs last. Tests should pin down that Enter in either box is still handled before the sheet's close handler, that an unchanged form closes without asking, that the draft text is visible while the sheet is open and cleared on close, and that focus lands on the word box.